The FedEx rate request code that builds package line items still calls helpers with unclear short names (`af`, `o`, `a6`). These no longer line up with the reorganized FedEx rule, currency and account helpers that the other rate manipulators now use. This file should use the same helpers, so that it builds and reads consistently. Rate results must not change.

Today each line item gets a sequence number, a group count of one, and a weight from `FedExServiceRules.af(package)`. That weight is forced to 0.1 when it is not greater than zero. The declared value is a `Money` whose currency comes from `FedExCredentials.o`, which is given the shipment and a lambda that calls `settingsRepository.a6(shipment)`. The sibling manipulators now go through `FedExRules` for SmartPost and Saturday delivery rules. They get currency from `FedExEndpointUrl.GetCurrencyCode` with a lambda over `settingsRepository.GetAccountForShipment`. I want this file to use the same calls, both for readability and so it keeps compiling against the renamed helpers.

The names are unclear, so I will pick the replacement for `af` by its use: a total package weight, which is probably `FedExRules.GetTotalPackageWeight`. That needs confirming. For currency I will mirror the total-insured-value manipulator exactly, so that line-item and total currencies cannot disagree. The 0.1 fallback, `GetPackageWeight` and the insurance value call all stay as they are. A test should pin down three things: the line item weight for a zero-weight package is 0.1, the weight for a normal package is its total weight, and the declared value currency matches the total insured value currency for the same account.